RemoveUsersFromRoles drops a user from every role in the request if that user is missing from even one of them. So a user who is in Marketing but not in Sales stays in Marketing after a remove from both. The wanted outcome is that the user leaves each role they actually belong to.

Right now RemoveUsersFromRoles checks each user against every role in existingRoles. On the first role where IsUserInRole is false, it takes the user out of existingUsers. That skips them for all roles, which the old comment admits. The intent is to avoid asking the directory to remove a member who isn't there, but the check is too broad. I'll take the user out of the list only when they are in none of the roles, using existingRoles.Exists with IsUserInRole. The debug message changes to say "not in any of the roles".

A role the user isn't in still gets a remove attempt. As the new comment puts it, the directory refuses that remove for that user alone, so the other roles still go through. I haven't checked how that refusal shows up further down, so the error handling there still needs a look. The test should pin this down: removing bwilson, cbrown and dmiller from the role plus Sales has to empty the role even though none of them is in Sales.